The user-details model in Dallenor.Models carries redundant and confusing code: a doubled null check on the last-update time, a throwaway local when saving to settings, and a dead branch when loading from settings. Simplify it without changing behaviour, so it is easier to read and maintain.

The expiry getter tests lastUpdate == null || !lastUpdate.HasValue. For a nullable these mean the same thing, so HasValue alone is enough. SaveToSetting copies this into a local userDetails before assigning it to settings.UserDetails, which adds nothing. CreateUserFromSettings returns early when the loaded userDetails is non-null. That makes the later block, which copies it into obj, checks obj for null and returns either null or obj, always return null, so a plain return null says the same thing. The reset line assigns default. For a nullable field that is null, but writing null matches the comment's intent: a user loaded from settings always reports Expired.

I am keeping every behaviour. A loaded user still has no last-update value and therefore reads as expired, and a missing user still yields null. The same kind of cleanup runs through the related User model. A test should confirm that a user loaded from settings reports Expired and that an empty setting returns null.